The two masters tests that check the reminder list do not work with how that list opens. Clicking View Reminders on the main screen opens the list as a modal dialog, so the click does not return while the list is open. The tests click it and only then try to read and work the list, so they stall or look at the wrong form. I want these tests to drive the list while it is open, close it afterwards, and report any failed check as a failure of the test itself. The dialog helpers that the test classes each keep their own copy of should live in one shared place.

The birthday test and the reminder-extension test in the masters tests both call Forms.MainScreen.ViewRemindersToolStrip.PerformClick(). They then take Forms.frmreminderlist to find a row by name, check its text, or click through extend, remove and OK. That only works if the click shows the list and returns. The reminder list probably opens with ShowDialog, so the click blocks inside the modal loop. The steps after it would run only once the dialog has closed, and then against the default form instance rather than the one the user sees.

The class already has a WhenShown(Of T) helper. It starts a 100 ms Timer, finds the first visible open form of type T, stops the timer and runs an action on that form. Other test classes keep their own copies of the same helper, and also of Fire, Key and CloseAll. I plan to move these into the shared UI module as public members. Fire gets an optional EventArgs that defaults to EventArgs.Empty, and Key keeps the form-handler form. Then the private copies in this class, the admin, report, customer, sale and salary tests can go. This class keeps its own short Key(ctl, k) that calls Fire with a KeyDown, so that call site still works. I should check that the class-level name still binds the way I expect next to the module's Key.

WhenShown on its own is not enough here. An Assert that fails inside the timer tick throws on the message loop, not in the test. The exception would go to the application's thread-exception handling, the dialog would stay open, and the test would hang. So I want a wrapper, OnDialog(Of T), that takes an open action and an act action. It registers WhenShown for T with a body that runs act inside Try/Catch, keeps any exception, and always calls f.Close() so the modal loop ends. It then calls open(), which blocks until the dialog closes. Once open() returns, it rethrows any kept exception. I wrap the exception in a new Exception whose message is the original's ToString(), so the assert text and the stack trace from inside the tick both reach the test report.

With that in place, the two tests pass the toolstrip click as open. They move their grid work into act and use the form instance the helper hands them, not Forms.frmreminderlist. In the extension test this covers everything from picking the row by the name in column 1 to the final btnOk click after Answer(DialogResult.Yes). The checks that follow it keep running after the dialog has closed: the mdate read from pdir for GR, and the slcd check in the birthday test.

One edge case is that act itself may close or hide the form, for example when OK saves and closes the list. Calling Close again on a form that is already closing should do no harm, but I need to check that frmreminderlist behaves that way. Another is that the message-box stubs, LastMessage and Answer, must still work from inside the timer tick. They run on the same UI thread, so they probably do.

The tests should still prove the same things as before. In the birthday test, the reminder text for the new person reads "Birthday(Self)  # 9845012345  ". In the extension test, extending moves the edit date to two months past the due date, ticking remove gives "Can't delete reminder with extension", and the stored date after OK is the extended one. A failed check inside the dialog should fail the test with its own message instead of hanging.